The QSO context-menu command constants carry opaque names such as cjj, cjl, cjm, cjn and cjo. The no-internet message sits beside them as cjk. Nobody reading a test or the grid code can tell that cjm means the QRZ.com upload or that cjo means the web lookup. Please give these constants descriptive names and update every use, including the tests. The command strings themselves must not change, so menu actions and dispatch keep working exactly as before.

In the constants class, the region for QSO context-menu commands defines cjj as "HRDLogQso", cjk as "Internet connection is not available.", cjl as "ClubLogQso", cjm as "QrzCom", cjn as "HamQTHQso" and cjo as "WEBLOOKUP". The grid assigns these to ToolStripMenuItem.Name. Its comment says contexMenuStrip_ItemClicked then takes that Name as the action string. The main window's ProcessQsoCommand receives the same strings. The tests in this file call ProcessQsoCommand and the grid handler with Constants.cjo and Constants.cjm, which says nothing about what they exercise. I am renaming the constants to HrdLogCommand, NoInternetMessage, ClubLogCommand, QrzComCommand, HamQthCommand and WebLookupCommand. Every reference has to move with them.

I am keeping the string values byte-for-byte identical. The menu item names and whatever compares against them in ProcessQsoCommand probably depend on those exact values. A pure rename is therefore behaviour-neutral. I am not turning the commands into an enum, because the item Name must be a string anyway. In this file, the web-lookup test now passes WebLookupCommand, and the QRZ upload test passes QrzComCommand in both its grid branch and its main-window branch. The context-menu test elsewhere asserts the item order using the new names. Other references, such as the handlers that compare the action string and the places that show the no-internet message, still need a search so that nothing refers to the old identifiers. The existing tests already check that lookup and upload still work, so they are enough to show the rename changed no behaviour.